In MirageFlickr, moving the mouse more than 20 pixels to the right or down reacts as expected. Moving it the same distance left or up is ignored. In full-screen mode that means leftward or upward movement never exits full screen. Movement in any direction should count the same way.

The handler compares Control.MousePosition against PointLastMouse and treats a move as significant when X or Y has grown by more than 20. The differences are signed, so moving left or up gives a negative number that never exceeds 20. In the full-screen branch this means MakeFullScreen(false) is not called after the one-second guard on TimeFullScreen. In the other branch PointLastMouse and TimeMaximam are not refreshed. The fix is to compare the magnitude of each axis delta by wrapping it in Math.Abs and keeping the 20-pixel threshold. I considered a Euclidean distance check, but it would change behaviour for diagonal moves beyond this bug, so I'm not doing it.

Both branches use the same condition, so both need the identical fix. A test should move the cursor 21 pixels left, then 21 pixels up, and expect the same response as moving right or down. It should also confirm that a movement of exactly 20 pixels still does not trigger.